The rewards screen shown after a quest or a won fight builds its dialogue page by hand. It loads its own fade, background, plank and button textures, draws the title on the plank and draws its Continue button itself, all copied from the general dialogue screen. The join dialogue has the same copy. Any change to how dialogue pages look has to be made in several places, and those copies will drift apart. The rewards screen should share the common dialogue page and button look, and keep its own content: experience, gold and the gear list with icons.

Today RewardsScreen derives straight from GameScreen. Its LoadContent loads four textures: FadeScreen, GameScreenBkgd, MainMenuPlank03 and PhoneButton. It centres the plank horizontally at a y of 38 and sets the bounds of its own continueBox at continuePosition (669, 437). Draw begins the page through ScreenManager.BeginPage, picks "Quest Rewards" or "Victory" from the mode, draws that title on the plank, and then lists experience, gold and gear from textPosition and gearPosition. While the screen is active it draws the Continue button. The constructor sets IsPopup and registers continueBox. The dialogue screen class does the same page setup line for line, and the join dialogue does too. That repetition is the real problem.

I'll pull the shared page work into the dialogue screen class. It gets a helper that begins the page, draws the TitleText centred on the plank and returns the sprite batch. It also gets one helper that draws a labelled button and one that sets an InputBox's bounds from the button texture. The dialogue screen's own Draw uses them too, so there is only one copy. Once that exists, RewardsScreen can derive from DialogueScreen and drop its textures, plank position, continue box, continue position, continue text and its whole LoadContent override. Its Draw then starts from BeginDialogue and finishes the button with DrawButton. For this to work, continueBox, continuePosition and continueText in the dialogue screen must become protected rather than private. I could have moved the textures into a separate helper object, but RewardsScreen already behaves like a dialogue, a titled popup with a Continue button, so inheritance fits. It also lets it reuse the base class's continue box instead of building a second one.

The title is the subtle part. BeginDialogue draws TitleText, not a string chosen inside Draw. So RewardsScreen has to set TitleText in its constructor from the mode. That works because mode does not change after construction. I also drop IsPopup and AddInputBox from the constructor. I expect the dialogue screen's constructor to set IsPopup and register continueBox, and its LoadContent to load the textures and set continueBox's bounds. I still need to confirm that, and to check that its constructor can be called the way RewardsScreen's constructor chains to it. RewardsScreen's HandleInput now refers to the inherited continueBox, so that reference has to resolve to the protected field.

The join dialogue gets the same treatment. Its LoadContent calls base.LoadContent and then uses SetButtonBounds for its decline and join boxes. Its Draw uses BeginDialogue and DrawButton. Calling base.LoadContent first matters there: the button texture must be loaded before bounds are set.

A test should pin down that the title reads "Quest Rewards" in quest mode and "Victory" otherwise, and that the Continue button appears only while IsActive. Tapping the continue box should still close the screen and give the rewards once, so rewardsGiven needs checking. The gear list should still stop at maximumGearRows rows spaced gearRowSpacing apart.